In the pond editor, marking a riser or another structure as multi-stage has no effect on the computed outflow. A riser flagged multi-stage is added to the pond's discharge as if it emptied straight out, as though Culvert A were not there. In practice such structures drain into Culvert A, so the pond cannot release more through them than that culvert passes. The result is stage–discharge tables that are far too high. Multi-stage flow should be limited by Culvert A. The riser's share should show that it has been cut back, and nothing should leave through the culvert below the riser crest.

Right now Discharge walks each stage point z and every structure k from 1 to 4. Culvert flows go into QCULV and weir flows into QWEIR, and every one of them is added straight to total. The CSM and WSM multi-stage flags are never read. So a riser with WSM set adds its full weir flow on top of Culvert A's own inlet or outlet flow. That is the bug. Physically the riser's water goes through Culvert A, and Culvert A's flow at a given stage is the most the pond can release that way.

My plan is to keep the multi-stage flows in a separate running sum, ms, instead of adding them to total. A multi-stage culvert only counts when k is above 1, because Culvert A can't feed itself. Once all structures are done at a stage I compare ms with qa, Culvert A's capacity. If ms is larger, I scale each positive multi-stage flow by qa/ms and mark its regime pondcalc_s, so the reported shares still add up to qa. If ms is smaller, Culvert A passes only ms, and I clear its regime to NONE because no culvert control governs. Then I correct total by removing qa and adding Culvert A's adjusted flow. I only do this when at least one active multi-stage structure exists, checked once before the loop. That leaves ponds without such structures exactly as before. Scaling in proportion is simpler than re-solving with tailwater and seems good enough. The doc comment needs a line describing the new behaviour.

The test sets up an 18 in Culvert A at 100 ft and a 4 ft multi-stage riser at 103 ft. At 105 ft the riser alone would pass about 118 cfs but the culvert only about 17.54 cfs. So DIS must equal 17.54, the riser's QWEIR must equal DIS, and its regime must be pondcalc_s. Twenty-five stage points lower, below the crest, DIS must be exactly zero, which checks the ms < qa branch.